The log calendar marks days wrongly: a day that has a log entry is bolded again on the same month and day in every other year, so the bold marks do not show which days actually have logs. Opening the data view when the query finds no record also fails and shows an error box titled "出错（显示数据）" instead of doing nothing. Database readers are sometimes left open, after an error in the data view and after the project list is filled. Bold marks should match real log dates, and an empty result should not raise an error.

The calendar fill collects each log's date into bDays and hands the array to cdr_LogData.AnnuallyBoldedDates. On a MonthCalendar that property bolds the month and day in every year, so a log on 2025-12-31 also lights up 2026-12-31. What I want is the exact dates, which is what BoldedDates does. The UI test that checks the calendar after loading logs from 2025-12-31 and 2026-01-05 reads the annually bolded list and expects those two dates. It has to read BoldedDates instead, so that it pins down exact dates and not yearly ones.

In ShowData the reader resultRT is created inside the try block. The status-bar assignments for weather, temperatures and the "当前日志" line run after the if (resultRT.Read()) block has closed. When there is no row, GetValue(15) through GetValue(22) are still called and the reader throws. The catch shows the message box, and the Close call at the end of the try is never reached, so the reader stays open. I move those five assignments inside the Read branch, next to the other per-row work, so they only run when a row exists.

For cleanup I could wrap the reader in a using block. But the reader is built midway through the method, after the PRAGMA call and the SQL string, and I want the existing catch to keep its message. So I declare resultRT as null before the try and close it in a finally when it is not null. That also covers an exception thrown by the file handling inside the Read branch, such as the YCAN.SCD delete, which today leaves the reader open.

The project combo box loop reads the project list into cbb_SelectProject with a reader called result and never closes it. I close it once the loop ends, before the selected text is set from frm_Project.WorkFileName. The other places that open readers probably need the same check. A test worth adding opens the data view against an empty result and asserts that no error box appears.